Several public members of the RIPE device helpers have misspelled or unclear names. There is recievePing, IsEventRecieved, inittingRIPE, bErrorWarningCodes, a method called HandllingTheLastingShot, and a low-battery flag named after 25 percent when the threshold is actually 10 percent. These names make the code hard to search and read, and they spread to every caller. All of them should be spelled correctly and named for what they do, and the behaviour should stay exactly the same.

This file holds one of the concrete device implementations. Its Start sets the error field to ErrorWarningCodes.ALL. Its initialization path clears the init-in-progress flag. IsConnected goes through IsEventRecieved for eUnityScriptEvt_BoxStatus. The state update invokes recievePing with 28, and the disconnect handler resets the error field to 0. All of these identifiers are declared on the abstract base class. The event method overrides an abstract base method, and the base also declares the ping action, the error field and the init flag. That means I cannot rename them in this file alone. The base class, the other device implementation and the wrapper that forwards IsEventReceived all have to change together, or the build breaks on the override and the field references.

I am doing a pure rename. I will not add aliases or obsolete shims, because the public fields are plain fields and keeping old spellings would leave the noise in place. The wrapper already exposes IsEventReceived correctly spelled, so the device method simply lines up with it. Nothing about values changes. ALL, the (ErrorWarningCodes)(-1) initial value in the other implementation, the 0 reset, and the ping argument 28 all stay as they are. Any subscriber that assigns recievePing elsewhere in the project probably needs updating too, and I should search for the old names before finishing. A test only needs to confirm that the project compiles and that the connection, ping and low-battery warning flows behave as before.